When picking serial or batch numbers for stock, a traceable item can only have its selected quantity raised, never lowered. A user who over-taps has no way to back off by one. They need a matching way to reduce the selection by a unit, never going below zero.

TraceableItem already exposes a command that adds one to QuantitySelected under its own condition. It is marked Ignore and JsonIgnore so it stays out of SQLite and serialisation. There is no counterpart to take a unit away. I'll add DecreaseQuantityCommand alongside it, built the same way as a fresh Command on each get, with the same Ignore and JsonIgnore attributes. It subtracts one only when QuantitySelected is above zero, so the value can never go negative. The stock selection model is getting Increase and Decrease commands of the same shape, so keeping the naming parallel lets the views bind both the same way.

The bound list templates probably still need a minus control wired to the new command. That wiring is separate work. A test should check three things. Decrementing from a positive value lowers it by exactly one. Decrementing at zero leaves it at zero. Repeated decrements stop at zero.